The mDNS receive loop misbehaves under load and during concurrent listener changes. Selected keys are never cleared, so the same channel can be reprocessed on later passes. Service listeners are also read without the lock used by the code that adds and removes them. Incoming records should be handled once, and listener notification should be consistent while listeners change.

The selector loop walks the selected-key iterator, clears the byte buffer, and calls receive on each key's DatagramChannel. It never removes the key from the selected set. The selector does not clear that set by itself, so a key stays there after it is handled and comes back on the next select, even when no new datagram has arrived. I will remove each key through the iterator right after next(), which is the standard pattern. A receive on a non-blocking channel with nothing waiting probably returns null, so without removal the loop would do stale work on every pass.

The second problem is in record dispatch. After finding serviceType in serviceTypes, the code reads serviceListeners.get(serviceType) with no lock, while queryService and removeServiceListener synchronize on serviceListeners. I will take the same monitor on the serviceListeners object, copy the collection into an ArrayList, and iterate the copy outside the lock. This avoids concurrent-modification failures when a listener is removed during dispatch, and the lock is not held while callbacks run. Holding the lock for the whole notification would be simpler, but it invites deadlock if a listener calls back into the class. Tests should cover removing a listener while records are being dispatched, and a key that fires once and then goes idle, to check the datagram is processed once.